The end-to-end tests for /report and /compare each build their own fake browser. Each then swaps Program.ProcessName around the call to Host.Run inside its own try/finally, and passes the browser path back into Host.Opened. Every new test that runs the program has to repeat this ceremony. If one forgets the reset, a real browser could be launched or later tests could be affected. Running the program from a test should always use the recording browser, and checking what was opened should take only the file name.

Right now Host.Run only redirects Console.Out, calls Program.Main, restores the console and keeps the trimmed output as Printed. The browser stub comes from a public Host.RecordingBrowser. It writes a small shell script named iexplore.exe into a fresh temp folder. The script prints its arguments one per line to its own path plus ".args" and sleeps 2 seconds so the module collector's wait sees it running. Each caller makes one, sets Program.ProcessName to it and restores "iexplore.exe" in a finally. Then it hands the path to Host.Opened(Browser, FileName).

I want Host to own this. A single private static readonly Browser, built once from RecordingBrowser, is enough. Host.Run sets ProcessName to it before Main and puts back "iexplore.exe" in its existing finally. That means the restore happens even when Main throws. Opened then drops its browser parameter and reads the shared ".args" file. I could have kept RecordingBrowser public and only wrapped the swap, but then tests would still carry the path around for Opened. A fresh browser per call isn't needed, because the ".args" file is overwritten on each start and Opened compares it to exactly FileName plus a newline.

The catch is the shared ".args" file. If tests ran in parallel, a stale or foreign write could satisfy or confuse Opened. Probably the program's own console swap already forces serial runs, but that needs a look. The report and compare tests lose their try/finally and call Opened(Printed). Their assertions otherwise stay the same. They should still show that the printed file is what the browser was started with, within the 5000 ms spin.